The sales entry screen (FRM_D11_001) still refers to the detail grid's fields through its own old column constants, an old normal-result constant and an old cut-charge enum. The other parts of the form and the shared definitions now use a single field-id set and shared constants, so these references no longer line up with the rest of the project. I want this part of the form on the same names. The help text, the dropdown key handling, the order-line search and the numbering must keep their current behaviour. The aim is that the form builds and each grid cell keeps its meaning.

This part of the form does several jobs. SearchJMeiSeq_In_SpdRows scans the grid for a row whose data number and detail sequence match, and returns CMN_NORMAL on a hit. The key-down handler treats the CC_DENKU column specially while its dropdown is open. The F-key menu branches call ChangeMenuEnabled and stop when the result is not CMN_NORMAL. The help-label routine turns the field index from GetSpdFldIdx into explanatory text through a long Select over MC_COL_* constants. Numbering checks FK01_GetSaiban against CMN_NORMAL. All of this depends on names that the sibling files of the same partial class have stopped using. Those files already place cells through fldId members, for example fldId.JDATA_NO, fldId.JMEI_SEQ and fldId.DelChk, and take gtypCut from CLS_D63_Cut.

The underlying need is consistency. There is one m_SpdInfo layout, and every lookup of Dan and Retu has to index it with the same identifiers. Keeping a parallel set of MC_COL_* aliases would be the obvious shortcut, but the two sets could drift apart without any error, and a wrong index here puts the wrong help text or reads the wrong cell without failing. So I am moving this file onto fldId directly, and moving the result checks onto C_NORMAL, rather than adding a compatibility layer.

The mapping needs care because the names are not one-to-one spellings. Mk1–Mk3 become SUNPOU_1–3, and the length field NAGA becomes SUNPOU_4. The eight tolerance fields become KOUSA_1_P through KOUSA_4_N, taken in order as plus/minus pairs. SyoCd becomes HIN_CD, IRISU becomes INSU, SURYO becomes SUR, KTANKA_KBN and KTANKA become G_TANKA_KBN and GENTANKA, SIRCD becomes SIRSK_RM, ZEI_KBN becomes KAZEI_RM, and SETUDAN_KBN becomes CUT_KBN. I still need to check each pair against the layout, and the tolerance order in particular, so every cell keeps its old help text. The key-down Case on iColIdx now compares against fldId.DENKU_RM. I should confirm that iColIdx really is a field index in that handler and not a raw column number.

The cut-charge help text builds its sentence from enum members joined with &. I am switching to FKDef.genmCutTnkKbn and wrapping each member in CInt, so the text clearly shows the numeric codes and not member names. I still need to check that None, CutPlus and CutOnly have the same underlying values the old enum had, because the user types those numbers.

The return conventions must not shift. SearchJMeiSeq_In_SpdRows still starts at -255 and returns the normal constant on a match. Its comment mentions 15 for not found and -255 on error, and I am rewording that comment to name C_NORMAL. The ChangeMenuEnabled and FK01_GetSaiban checks compare against C_NORMAL. I should confirm that C_NORMAL has the same value CMN_NORMAL had, or callers elsewhere in the project that still test the old name would disagree. Any remaining uses of the MC_COL_*, CC_DENKU, CMN_NORMAL and EnmSetudanKbn names in the form need the same treatment before the build is clean.

A test should move focus through every detail cell and compare lblSetumei with the current text. The SOUKO_CD cell should stay blank when warehouse use is not allowed. The cut-charge text should show the expected numeric codes. The test should run the order-line search for a found row, a missing row and an excluded first row, and check that the menu keys still stop when ChangeMenuEnabled fails. It should also check that the up and down keys are still suppressed on the open document-type dropdown.